Every sprite setter hard-codes the GUI atlas size as 1024×1024 when it cuts sprites from the shared GUI texture. The help pages do the same for the help texture. The texture size should be declared once, in a shared place. That way a different atlas size doesn't mean hunting down and editing every setter.

In Awake, MenuSpriteSetter builds a texSize vector of literal 1024,1024. It passes that to GARNETORCommon.makeSpriteRect with pixel rects for the Start, Rank and other buttons, all cut from Common.Instance.guiTex. The Pause, Result and ORD Game/Result/Menu setters copy the same literal for the same texture. HelpSpriteSetter does it too for helpTex. If the atlas size ever changes, each copy has to be found and changed by hand, and missing one silently misplaces sprites. I want the size defined once, next to the textures in Common, so I'll reference Common.TEXTURE_GUI_SIZE for both dimensions here.

The help texture gets its own constant, TEXTURE_HELP_SIZE, because it is a separate texture whose size could differ later. The pixel rects stay in 1024-space, so the constants must still equal 1024, or every rect needs rescaling. The comments stating 1024 become slightly stale but remain accurate. A check should confirm that sprite rects come out identical before and after.